Opening or previewing a Publisher file, and saving one, misbehaves for some paths. The working copy's name is derived from the chosen path in a fragile way. A file without an extension, or one in a folder whose name contains a dot, can fail, and the application-directory path may be joined badly. Saving is also wrong: once the publication is written to the chosen location, that file is overwritten with the working copy, so the user's recent edits are probably lost. The wanted outcome is that any valid path works and the saved file keeps what the user saved.

When the user picks a .pub file, the code copies it into `_appDirectory` as "<name>temp.pub" and opens that copy, so the original is left alone. The name comes from manual string slicing. It takes `Substring` from the last backslash, with a length equal to the last dot's index minus the last backslash's index, and concatenates that onto `_appDirectory`. This relies on the kept backslash to supply the separator. It breaks in several cases. If the file name has no dot but a folder name does, the length is negative and `Substring` throws. If the path has no backslash at all, the start index is -1. If `_appDirectory` already ends with a separator, the result has a doubled one. The same slicing appears in the preview path and in another file's load path, so all three sites need the same fix.

I will build the name with `Path.GetFileNameWithoutExtension` and join it with `Path.Combine`. These are the standard helpers and they handle separators and missing extensions correctly. Trimming the slicing arithmetic would keep its assumptions. For "Flyer.pub" the result is still "Flyertemp.pub". For "a.b.pub" the stem stays "a.b", as before. A name with no extension now keeps its whole name instead of failing. Each site keeps its current overwrite behaviour. The open path passes `true`. The preview path passes no flag, so it still throws when a stale temp file exists, as its comment says. The comments about the path separator need rewording.

The save path has a separate bug. `doc.SaveAs` writes to `HTMLFileName` and the document is closed. The code then copies `_Documents[_curDoc].PublisherFile` over `HTMLFileName`. SaveAs wrote to the target, not to the working copy, so the working copy probably still holds the content as opened. Copying it back would then undo the user's edits. I will drop that copy and keep the rest. The working copy is still deleted only when its path contains `_appDirectory`, and the "File saved." message still appears only if `HTMLFileName` exists. I will update the comment so it no longer describes the copy.

Tests should pin down the derived working-copy path in these cases: an ordinary name, a multi-dot name, a name without an extension, a dotted parent folder, and an `_appDirectory` with and without a trailing separator. A save test should edit a document, save it, and check two things. The output must contain the edit, and a working copy inside the application directory must be removed afterwards.